The report writers that stamp the current date at the bottom of the text and RTF result files ("Ngµy … Th¸ng … N¨m …") call a bare `Day(Today)`. In this project that name no longer reliably reaches the Visual Basic runtime's day-of-month function. Probably another `Day` is visible where these forms and modules are compiled, so the call is ambiguous or resolves to the wrong thing. Every report footer should keep printing today's day of the month, zero-padded to two digits, exactly as before. Otherwise the report code does not build and cannot produce its output files.

Each footer works out padding for the day and the month, then prints them. `Str` puts a leading space in front of a non-negative number, so `Len(Str(Day(Today)))` is 2 for a one-digit day and 3 for a two-digit day. A "0" or an empty string goes into a scratch variable. In this file that is `ngay` for the text report and `dong` for the RTF report, where `ngay` is then reused for the month. The same expression, `Day(Today)`, runs three times in each block: twice in the length tests and once inside the `PrintLine` call.

The trouble is the unqualified name `Day`. Probably something else called `Day`, a member, type or enum from an import or from the project itself, now competes with `Microsoft.VisualBasic.DateAndTime.Day` during name lookup. The call then fails to compile or binds to the wrong symbol. Qualifying it as `DateAndTime.Day` names the runtime function exactly and changes nothing else. I could rename or remove whatever the competing `Day` is, but I would still need to look at where it comes from. That would touch code outside the reporting logic and could break its own callers. Switching to `Today.Day` or to `Format(Today, "dd")` would also work. It would change the style of these blocks and make me re-check the `Str`/`Len` padding, and I want the output byte-for-byte identical. `Month(Today)` and `Year(Today)` have no such clash, so they stay as they are.

Every bare `Day(Today)` in this file needs the qualifier: the three in the text-report block and the three in the RTF block. Missing one would leave the build broken. The same footer pattern repeats in other report forms, such as `frmUtmbtd`, `frmUtmbpt`, `frmCDDung` and `frmCDXYZ`. They need the same qualification, including the `CStr(Day(Today))` form in `frmCDDung`. I also still need to search the rest of the project for any remaining bare `Day(` calls.

A test should pin down the footer text on a one-digit day and on a two-digit day. Day 5 should print as "05" and day 15 as "15". Months should follow the same rule, in both the text file on channel 2 and the RTF file on channel 3. The whole project should also build cleanly.